The spider's link-crawling loop uses misleading local names. The integer that comes back for each link is called as if it were a yes/no success flag, but it is a result code from 1 to 7, and only code 3 means success. The text that gets logged next to "状态：" is stored in a variable named as if it held news content. The body-extraction step also passes its result through a temporary variable it doesn't need. I want these names to say what the values actually are, with the same naming used across the spider classes. Behaviour and log output must not change.

Right now the loop looks for `<li><a href="...">` links in the page. For each one it logs "正在抓取链接 -> " with the full timestamp and then calls GetArticlesContentAccordingLink. The int that call returns goes into iSuccess. Seven separate if-checks turn codes 1 to 7 into status texts such as "标题匹配失败", "抓取成功" or "内容超过140字符", and that text is stored in strNewsContent. It is then logged with a minutes:seconds stamp. Reading the code, it looks as if iSuccess is a boolean-style outcome and strNewsContent holds article text. Neither is true, so anyone maintaining the code has to reread the branches to see what each variable carries. In GetArticlesContentAccordingLink itself, the detail div's capture goes into strStart, which is then copied straight into strArticleContent. That extra name adds nothing.

My plan is to rename iSuccess to iResult and strNewsContent to strStatus, and to assign the regStart capture directly to strArticleContent. The code also invites a bigger cleanup: an enum for the return codes, or a switch or lookup table in place of the seven ifs. I'm leaving that out. An enum would change the method's return type, and the same int-code pattern appears in the other spider classes. Those classes use their own wording, such as "采集成功" where this one says "抓取成功", and the Sina one has no code 7. A shared type would force those differences to be reconciled, and that goes beyond a rename.

The edge cases are about keeping things exactly as they are. Any code outside 1 to 7 still leaves the status empty, so the log line ends right after "状态：". The status variable is still declared before the while loop and reset to an empty string on each pass. Because of that reset, a code outside 1 to 7 can't pick up the previous link's text. Inlining strStart keeps the same Match(...).Result("${content}") call on strContent, so a failed match behaves exactly as it does now. The later Replace and CleanHtml steps still run on strArticleContent unchanged.

The sibling spiders in the Sina, Gogosale, Web and other Customer namespaces need the same treatment so the names match everywhere. In each one that means iResult and strStatus in its loop, and clearer names for its intermediate captures, such as the outer body region, the picture block and the picture source. Their temporaries can be inlined the same way. Those files still need a look to confirm I have every instance.

A test should check that, for each return code from 1 to 7 and for one code outside that range, the logged status line matches today's text exactly. Given a sample page with a detail div, the extracted and cleaned article content should be identical to what it is now.